The monitoring tests are heavier and more fragile than they need to be. One test saves rules for the same employee twice and runs the check twice in order to compare an eight-hour rule with a six-hour rule. The login test also asserts on the licence time-lock result, which depends on the machine's licence state rather than on the login code. The wanted suite still shows that someone meeting a six-hour rule is not listed, and that login refuses unknown users and wrong passwords. Its outcome should not depend on licence state or repeated rule saves.

At present `WorkingHoursDecideTheDay` saves rules for EMP04 with "8" working hours, runs the check and expects EMP04 in `Daily_AgentMsg`. It then saves again with "6", runs the check a second time and expects EMP04 to be absent. The second half depends on the first run's listing being cleared or rebuilt between checks, which is probably the shakiest part. The first half mostly repeats what `CheckListsWhoFallsShort` already proves with EMP02: a short day under the daily rule gets listed.

I will fold the six-hour case into `CheckListsWhoFallsShort`. Alongside EMP01 and EMP02 it saves EMP04 with `SaveRules("EMP04", True, False, "0", "24", "6", False)`, and after the single `RunCheck` it asserts that EMP04 is not listed in `Daily_AgentMsg`. One run then covers three outcomes: EMP02 falls short and is listed, EMP01 has full days, and EMP04's six hours meet a six-hour rule. `WorkingHoursDecideTheDay` goes away entirely. The test comment needs updating so it mentions the six-hour employee. I keep the existing argument order for `SaveRules` and do not touch its meaning. The eight-hour falling-short case is no longer pinned for EMP04 specifically. I accept that, because EMP02 already pins the falling-short path under the daily rule.

In `LoginRefusesWrongUserAndPassword`, the final lines call `TimeLockRegLicProc.gf_CheckTimeLock` and assert the return is positive and neither 999 nor 1000. That check is about licence state, not about login messages. Its result probably varies with the environment, so it does not belong in this test. I remove it and trim the comment so it only describes the two refusals and their messages. The assertions on "The password does not match the User ID." and on `gb_success` being false stay as they are.

Nothing else in the file should need adjusting. I should still check that no helper or fixture relied on `WorkingHoursDecideTheDay` leaving EMP04's rules in a particular state for later tests. I also want to confirm EMP04's fixture data really does hold six-hour days, so that the new negative assertion is meaningful and not trivially true.